When a signed-in player declines the Facebook permission the ranking screen needs, the screen should say that permission is required. It should not sit on a loading state. A failed sign-in already shows its message, and declining needs the same treatment so players are not left stuck.

The existing test covers one path. With no user, opening the ranking screen shows text starting with "Login unsuccessfully." under "Connection Error", and no "Loading" object or "rankingUsername0" entry exists. Declining permission is a separate path: a user with id "1" and name "Me" is present, but the login or permission request is refused. The ranking code probably handles the failed sign-in as an error but has no branch for an explicit decline. That would leave the loading indicator up and no message showing. I want the decline to go through the same "Connection Error" display, with its own text starting "You need \n facebook permission", rather than folding it into the generic failure message. The player needs to know what to grant.

The test should pin the message prefix and the absence of "Loading". I'll extend the existing test under a broader name and restart Play with a config containing "declinesLogin":true. That flag is probably new in the test fake, so it still needs to be added there.